The answer and hang-up helpers still open the old server status window when the server can't be reached. The status windows now live in the Views namespace as view classes, so these helpers should report the failure through that window, staying open until closed.

When Utilities.CreateUserAnswerAsync or Utilities.CreateUserHangupAsync throws a WebException, this file builds a ServerStatusWindow with the exception message and false, shows it, and returns false. The status window is being reworked as ServerStatusWindowView under the Views namespace. It takes the same message and connected flag, and with false it never starts the auto-close timer. These two call sites have to follow that move, or they will not build once the old type is gone. I can point them at Views.ServerStatusWindowView with the same arguments, so the behaviour does not change.

There is also a ServerNotificationWindowView subclass that passes false for me. Using it would read a little more clearly. But keeping the two-argument constructor matches what the code already passes and keeps this a plain retargeting. Other callers of the old name probably need the same fix, which is worth a search. A test should check that a WebException from either helper shows a window with exc.Message that does not auto-close, and that the helper returns false.